Two local variables in the order data provider have names that say nothing about what they hold. In the method that totals a member's finished orders, the scalar result is called `obj`. In the user-pay path, the hash of the new balance is called `mySecretString`, even though it is simply the value passed as the `VerifyCode` parameter to `spf_Order_UserPay`. Readers have to trace each value to work out its meaning. I want both renamed to match what they hold, with no change to behaviour, query text, parameters or results.

The totalling method runs a SELECT SUM over vw_Orders_Price for one UserId, limited to orders with a TRADE_FINISHED status change. It stores the ExecuteScalar result in `obj`, returns 0 when that is DBNull.Value, and otherwise casts it to decimal. The comment already explains that SUM over no rows gives NULL. Only the variable name is vague. Calling it `totalAmount` says what the scalar represents, and the null check and the cast then read naturally.

In the pay path, the code hashes `balance.ToString(CultureInfo.InvariantCulture)` with Cryptographer.CreateHash and passes the result as the "VerifyCode" parameter. The nearby comment already calls this value the VerifyCode, but the variable is `mySecretString`. That name hints at some confidential value it does not hold and hides the link to the stored procedure parameter. Naming it `verifyCode` ties the comment, the local and the parameter together. I considered names based on how the value is made, such as something ending in "Hash", but the value's role in the procedure call matters more to a reader than how it is produced.

Both variables are method locals, so the rename stays inside each method body. I'll keep the SQL text, the parameter names and types, the DBNull check, the decimal cast and the invariant-culture formatting exactly as they are. The hash input must not change, or stored VerifyCode values would stop matching. Nothing outside the file should refer to these locals. I still want to build the project to confirm that no other use in the same method was missed, for example a later reference to `mySecretString` below the ExecuteNonQuery call.

Since behaviour is unchanged, no new test is really needed. Any existing tests should be checked to still pass. If coverage is thin, two checks would be useful. First, a user with no finished orders should still get 0 from the totalling method. Second, the VerifyCode sent to spf_Order_UserPay should still equal CreateHash of the balance formatted with the invariant culture, for example "70.00", so that the rename cannot quietly change the parameter's value.